With touch or mouse control the cat keeps sliding after the finger lifts or stops, so steering feels floaty; keyboard control feels fine and should stay as it is. Separately, the stun trap in this scene sits where the cat ends up by accident. Pointer-driven movement should settle quickly, and the trap should be out of the way.

The player's Rigidbody2D always gets a drag of 1.0 right now, whatever the input mode. That suits keyboard play, where the axis keeps pushing the body. With touch or mouse the pull toward the pointer is intermittent, so a drag of 1.0 leaves too much momentum and the cat drifts. I don't want to rework the movement controller. The `keyboard` flag is already in scope when the player is built, so I'll branch on it: keep 1.0 for keyboard and use 5.0 for pointer input. That keeps the keyboard feel unchanged and is the smallest lever I have.

Higher drag means lower top speed under pointer control. Any touch or mouse test that expects a large velocity threshold has to be rewritten. It should assert direction plus displacement instead, and check that the body comes to rest soon after the input stops. The stun trap at (3, 3) probably overlaps paths the cat or dwarves take in this scene, so I'll mirror it to (-3, 3), next to the slow trap's column. The enemy tests still need a look to make sure nothing now walks into it unintentionally.